The notification header strip in the rich client has several problems. When a notification changes on the server, its header item keeps showing the old text, because an item only takes its texts when it is first bound. The periodic time refresh walks the panel's controls from a timer callback that runs off the UI thread, and this can fail or corrupt the UI. Removed header items and the schedule timer are never released, so handlers and resources leak. Changed notifications should show their new content in the same place, and time refresh and cleanup should be reliable.

Today the timer tick gets the current server time and then loops over rightPanel.Controls, calling RefreshNotificationTime on each NotificationHeaderItem. The comment I am adding records that this tick runs on a thread-pool thread, so touching WinForms controls there is cross-thread access. The catch-all swallows any exception, which probably hides the failures. The fix is to marshal only the panel walk onto the UI thread with Invoke. The server-time call stays on the background thread, so a slow environment call does not block the UI. I use Invoke rather than BeginInvoke so the tick finishes its work before it returns. If the handle is gone during shutdown, Invoke throws, and the existing catch absorbs that.

In the comparison loop, when IsDifferent reports a changed notification, the code only increments differentOnesCount. Nothing updates the visible item, and since a header item binds its texts only once, re-binding would not help either. So I replace the item. I find the header whose CurrentNotification.NotificationId matches, record its child index, delete it, add a fresh one for the new DONotification, and then move the newly added control (assumed to be at the last index) back to the recorded position so the order stays stable. That assumption depends on AddNotificationHeaderItem appending to rightPanel.Controls, which I should still check, along with how SetChildIndex order maps to dock order. I break out of the inner loop right after the replacement because the collection has been modified. A notification with no existing header is left alone.

DeleteNotificationHeaderItem currently only removes the control from the panel. The item stays subscribed to CommandInvoked and SizeChanged and is never disposed. Now that replacements happen on every change, that leak would grow, so I unsubscribe both handlers and dispose the item after removing it. In Dispose, the comment notes that BFRefreshTimer is not in the designer container. I dispose it explicitly and null the field first, so a late tick or a second Dispose does not use a disposed timer.

Tests should check three things. A changed notification shows its new text at the same index, and the panel's control count is unchanged. A tick fired from a background thread updates the times without a cross-thread exception. Disposing the view stops the timer and detaches the removed items' handlers.